A ribbon container refills its children through UpdateControls, but unlike AddControl it does not forward the children's actions. After an update, button clicks, index changes and toggle presses on the new children never reach the container's listeners, so those controls silently do nothing. Actions should be forwarded after an update exactly as after AddControl, and a child kept across repeated updates must not fire its action twice.

Today this ribbon container does not override UpdateControls, so the base implementation swaps in the new children and nothing hooks their OnButtonAction, OnIndexChangedAction or OnPressedAction events. AddControl does subscribe ChildControl_OnButtonAction and its siblings, which is why only controls added one at a time forward their actions. The context menu container has the same gap, and its own comment admits it, so I am fixing both the same way. Here I override UpdateControls, call the base version first so mControls already holds the new children, then walk mControls and subscribe every child that implements each of the three interfaces. A child can implement more than one, so I use independent checks and not an else chain.

The edge case is a child that survives an update, or that was first added through AddControl. That child already holds a handler, and a plain += would subscribe it a second time. Removing the handler before adding it costs nothing when no handler is attached and keeps exactly one subscription. Children that are dropped by the update keep their handler. That is a separate issue and I am not changing it here. A test should update the container twice with the same child and check that one click raises exactly one forwarded action. It should also check that a freshly updated child's press and index change reach the container.